On the create-task screen, if a submit fails (for example because the required name is missing) and the user taps create again, the attachments are sent twice. Each picked file should be attached exactly once, however many times submit is tapped.

In the submit handler, the code loops over imgListt and appends an attachment to _createTaskViewModel.MessageAttachments for each picked file. The video branch reads bytes from ImageUrl with Utils.GetByteFromImagePath before appending, and other items are probably handled the same way. That list lives on the view model, so it outlives a single submit. When validation rejects the first tap and the user taps again, the loop appends a second copy of every file. I could skip files already in the list, or build a local list per submit. The simplest fix is to clear MessageAttachments right after the stage is set and before the loop. That way the list always mirrors imgListt for the current attempt, and files the user removed in between do not linger. I also need to update the comment that describes the old accumulating behaviour.

The existing UI test fails on the empty name before picking any photos, so it never has attachments in the list at that point. I will move the failed submit to after the two picks, gallery door.png and camera frame.png, then type the name and submit again. On the server I will assert that exactly two files come back, then keep checking the names.